Under Mono there is no WPF, so the editor's WPF online data view cannot be used. When the editor runs in its debug mode, it should show its WinForms online data view instead whenever it goes online. Both the start program and the host tests need this behaviour, so that online values are visible on Mono too.

Today the tests turn on the WinForms online view themselves. They search the station's ToolStrip items for the button named "Show Debug Online View" and click it. One test uses Single and so needs the button to exist. They click it unconditionally, whatever the runtime, and the start program does not do it at all. I want one shared static helper on WithoutWpf that takes any Control. It walks all descendant controls recursively, because the toolbar sits somewhere inside the editor's panel or the station's form. It collects the ToolStripButtons and finds the one with that name. It clicks the button only when the runtime is Mono and the button exists and is not already checked. I use PerformClick and not a direct set of Checked so that the editor's own handler runs.

There are edge cases. Outside debug mode the button is probably absent, so a missing toggle must be a quiet no-op. Calling the helper twice must not switch the view back off. On .NET the WPF view stays as before. The start program calls the helper on the panel after Show and SetPI, and the tests call it on station.Form. A test should pin down that on Mono the toggle ends up checked before the editor goes online.